Many controls in the character editor do nothing yet. Invert, Rotate, Revert, Undo/Redo, Copy, the scratch pad's Shift arrows and Colour button, and the file, raw-data and image import/export entries are dead. Several menu items that duplicate working commands (Clear, To/From Listing, To/From Memory) are not hooked up either. A character set also cannot be saved to a file, reopened, or added to the project. All of these should work, so users can edit, move sets in and out, and keep their work between sessions, with colours and options restored on load.

Today the editor's constructor builds a fresh CCharSet and copies its BK1, BK2 and colour-3 values and luminances into the m_n… fields. Only then does it call UpdateBrushes, which builds the brushes from those fields. That works once, at startup. But I am about to let a set be loaded from a file, and a loaded set brings its own colours. If the copy stays in the constructor, reloading leaves stale brushes. So I am moving the field assignments into UpdateBrushes itself, which means "refresh the brushes" always means "from the current set". The constructor still calls it, so startup behaves as before.

Most of the missing behaviour comes from controls with no handler behind them, and several menu items duplicate buttons or other menu entries. I would rather extend the existing Handles clauses than write wrapper subs. So btnClear_Click also handles both Clear menu items, and the listing and memory import/export subs pick up their twin menu items. Invert and Rotate go to the set's InvertChar and RotateChar, by 90, then CharChanged, like the other character operations. Rotate only has a button to hook up.

Revert is different. A reverted character counts as unmodified again, so CharChanged is the wrong path, because it probably marks the row as edited. Instead I refill the grid with UpdateCharCodeGrid, commit to the undo stack, notify the screen designer, and refresh the views. Undo and Redo share one sub keyed on the sender. They copy the stack's stored character into the current slot, set Edited, redraw the row image, and refresh everything. I still need to check what m_oUndoStack.Undo() and Redo() return when there is nothing to undo, since CopyFrom would then get that value.

Copy asks for "first, last, target" in a single InputBox and parses each part with dlgExportToMemory.ParseAddress, so $hex works as it does elsewhere. I reject input that is not exactly three parts. I also reject a negative first or target (a failed parse gives -1), a last before first, and any range whose end would pass code 511. Only then does it call CopyRangeTo and refresh.

The scratch pad now takes the editor's own GroupBox3, with its Shift and Colour buttons, so those handlers live in the editor. Shift passes a dx/dy of -1, 0 or 1 to the pad's ShiftChars, which wraps around. Colour picks a palette entry into m_brshScratch, which the pad's Paint now fills first. For files, From File reuses the set's LoadCharSet. To File writes the shown bank's 256 characters, with an optional load address (blank means none). To Bitmap uses CharBmpExporter at 16 per row. From Bitmap reads 8×8 cells in the same layout. In hi-res a dark pixel sets a bit. In multicolour, each pixel pair is matched against the three brush colours, and an unknown colour falls back to 00. The import stops at 256 characters or at the cells the image can hold, whichever comes first.

Saving goes through SaveCharSetAsXML. It asks for a name on the first save or on Save As, updates the caption, and adds the file to the project as CharData when a project is loaded. LoadCharSetFile is public so the project side can open a .cst back into the editor. That caller still needs a look. Tests should pin down a few things. Shifting by one in each direction wraps correctly. Copy refuses a range that would pass 511. A bitmap exported and then imported reproduces the bank, in both modes. Reloading a saved file restores the colours, multicolour, reverse and upper-case settings.